After opening the second help screen, the player can't move on from it. The next tap, such as going back to page one, does nothing, because the screen ends in the wrong selection state. Help page two should become usable a second after it appears, the same as the other screens.

Right now helpScreen2Start shows its button set, fills the six labels or their image equivalents for languageIndex, and calls helpScreen2ButtonsLanguages. After a one-second wait it sets helpScreen2Selected to true. The comment says the flag is set a full second after the labels and buttons are in place, and anything that checks helpScreen2Selected stays inactive for that time. This one sets the flag instead, so it stays raised. The guard is probably meant to block a repeated tap while the screen builds, and a raised flag leaves it closed for good. That would explain why the next press on page two is ignored. The fix is to clear the flag to false after the wait. I'll also update the summary and inline comment to say "clears".

I keep the one-second delay rather than clearing the flag at once, so a double tap during the transition is still absorbed. I should probably check where helpScreen2Selected gets set to true and where it is tested. A test should open options, then help, then help page two, then press backToHelp1, and check that page one's text returns and the helpScreen2Text clone is gone.